The GL GUI control code mixes naming styles and carries needless noise. Some locals use snake_case or cryptic prefixes, such as anim_finished and ne_bounds, while the rest of the project uses camelCase. Some arithmetic also wraps values in casts that do nothing. This makes the fade, draw-transform and anchoring code harder to read and review, and the same problems appear in neighbouring GUI and camera files. I want these spots to read consistently, with descriptive camelCase names and no pointless casts. Behaviour must stay exactly the same, including fading, flipping, anchoring and minimum-size handling.

The control class has four places that need attention. In fadeActiveRender, a local named anim_finished records whether the fade reached its end. It becomes true when fadeOpacity crosses 1 while rising or 0 while falling, and the method returns it. DrawScale, DrawPos and the bounds getter each copy or build a Rectangle into a local named ne_bounds. The "ne_" prefix is unclear, and snake_case is out of step with names like fadeOpacity, placementPos and startParentBounds. The fix is a naming pass, not a logic change, so I intend to rename and touch nothing else.

The obvious choice of name would be plain "bounds", but that is already the name of the property these getters read and compute. Reusing it would shadow the property inside its own getter, which is worse than the current name. So I'm choosing names that say what each local holds. In DrawScale and DrawPos the local is a snapshot of the property, so currentBounds fits. In the bounds getter the rectangle starts as placementPos with originalSize and is then adjusted, so newBounds fits. In fadeActiveRender, animFinished is the camelCase form of the existing name.

DrawScale also has casts that look meaningful but aren't. The code computes Width times (flipXOnDraw ? -1 : 1), and likewise for Height. Both operands are int, so the product is already an int. The (int) cast does nothing, and the value is then widened to float when assigned to xs or ys. Dropping the cast gives the same float, and a flipped control still gets a negative scale. I considered swapping in an explicit float cast so the widening is visible. The assignment to a float local already makes that clear, so I'm leaving it implicit. Other files are getting the same treatment, for example the scrollbar handle arithmetic and the camera distance and zoom clamping. Each of those needs checking that the operand types really make the removed cast redundant; I shouldn't assume it.

The edge cases to protect are all inside the bounds getter, which must stay identical after the renames. A control with no parentGLControl returns the raw placement rectangle. Top and Bottom anchors together centre Y between the two edges, and Left and Right together do the same for X. The percent resizes are skipped when the starting parent dimension is zero. The constant resizes never go below 1. A right-anchored control shifts X left by its growth. The parent's childOffset is subtracted unless unaffectedByChildOffset is set. The minimum size is applied last. Every occurrence of the old name must be replaced, because a missed one would fail to compile rather than quietly misbehave. That makes the rename low-risk, but it still needs a careful read of the whole getter.

I'll also run a search for any remaining ne_bounds or anim_finished in this file. The other changed files should get their own read-through, since they mix renames with cast removals.

Tests should pin down the current numbers so that any behaviour change shows up. FadeOut with fadeSpeed 2 from opacity 1 should report finished once dt totals 0.5, and opacity should be clamped back into the 0 to 1 range. A VResizePercent control of height 50 in a 200-high parent should come out at 75 when the parent is 300. A right-anchored HResizePercent control growing from width 40 to 60 should move X left by 20. DrawScale should return negative X or Y components when the flip flags are set, and unchanged magnitudes otherwise.